When the random event roll lands exactly on 600 or exactly on 450, neither the new-fighter event (newship0–newship3) nor the starmap-scramble event fires. Those two values should trigger those events, so the roll ranges have no gaps and every roll value maps to an event.

The event chooser in EventsManager compares a rolled value, eventt, against a chain of ranges. The new-fighter branch tests eventt > 600 && eventt <= 630, and the scramble-starmap branch tests eventt > 450 && eventt <= 480. Both lower bounds are exclusive. So 600 and 450 are left out unless some earlier branch happens to claim them. Those values probably drop through to whatever default the chain ends with, or produce no event at all. This is an off-by-one at the start of each range.

I will make both lower bounds inclusive (>=) and leave the upper bounds alone. The other option is to stretch the branch just below each range up to include 600 or 450. I don't want that, because it changes which event owns those values in a less obvious way. I still need to check that no earlier branch already covers 600 or 450; if one did, the new bound could never be reached for that value. A test should feed eventt exactly 600 and 450 and confirm the fighter and scramble events fire. It should also check 630 and 480, which should still fire the same events as before.